On a 64-bit runtime, passing init strings to DS4656, or message parameters to the method that forwards them to the native side, builds a pointer array that is only half the size it needs to be. Filling it writes past the end of the allocation, which can corrupt the native heap or crash. Pointer arrays should be sized correctly on both 32-bit and 64-bit runtimes.

Both places that build an sbyte** array for the native calls compute the byte count as the element count shifted left by two. That assumes each pointer slot is 4 bytes, which only holds in a 32-bit process. In a 64-bit process each slot is 8 bytes, so the buffer from NativeMethods.New is half the size of what the loop then writes into it. The overflow guard has the same assumption built in: it compares against 0x3FFFFFFF, which is uint.MaxValue divided by 4. I want both the multiplier and the guard to come from sizeof(sbyte*), so the size is right on either bitness. I'd rather not hardcode 8 or branch on IntPtr.Size. The guard becomes uint.MaxValue / sizeof(sbyte*), so the product still fits in a uint right up to that bound. The existing fallback that requests the largest size stays as it is.

The parameter path copies the sizing rule from DS4656, so it gets the identical fix, and I'll update the comments to match. A test should push enough strings through DS4656 that a 4-byte-per-slot buffer would be too small, for example eight. It should then check that every string and the iRegnil value reach the native side intact.